After a calculation, the chosen time unit (ZT) must be the 40 s unit whenever the run-up time tH falls between 39 and 40 seconds. Today a run-up time in that band does not reliably lead to the 40 s unit. That makes the result shown to the user wrong for otherwise ordinary drives.

The existing test runs a calculation that gives "Hochlaufzeit tH = 14,22 s", and clsDaten.ZT comes out as 20.0. So ZT is a stepped unit that should be the next one at or above TH. The code that maps TH onto ZT probably handles the band just below 40 s wrongly. That could be a comparison against 39, a strict versus inclusive bound, or a missing step. I still need to open that selection logic and fix the bound there, rather than widening a special case, so every value up to and including 40 s lands on 40.

To pin this down I extend the same test instead of writing a new fixture. I reuse the dialog flow: set the cable length numLK to "190" in fKabel, set the motor current numIAM to "57,3" in fMotor, then press btnBerechnung. I assert that TH lies in the range 39.0 to 40.0, so the test fails loudly if those inputs ever stop producing the edge case. Then I assert that ZT equals 40.0.